Face credentials do not sync cleanly with Invixium readers. When a face record's plain data field is empty, the synchroniser falls back to the encrypted field, but that fallback and the encryption applied to a newly generated face template should use the plug-in's byte-array encryption pair, so that a template stored here reads back as the same JSON record. Cards built on the face card template should reach the reader as QR-technology cards, not biometric ones. Syncing a user's other cards must also not fail when no face card template is configured.

Today the synchroniser reads a face credential's data through OverlayToken and, when that is null, decrypts the encrypted field from Sentinel114 with Holder66.Get().Decrypt before turning the bytes into a BiometricRecordWithMetadata with Encoding.UTF8 and JsonConvert. The same fallback is used for an existing credential during enrolment, and a new face credential's template is stored with Holder66.Get().Encrypt. The plug-in already has DecryptBytes, which takes and returns bytes, tries the key in ReInitialise(true) mode and then ReInitialise(false) mode, and returns empty input as given or an empty array when both fail. The data here is byte arrays end to end, so the encrypted path should go through that byte-oriented routine, and storing needs a matching byte-level counterpart.

So I add EncryptBytes beside DecryptBytes as its reverse: same key, same salt, ReInitialise(true), with the bytes base64-wrapped in and out. It returns null or empty input unchanged and logs a warning and returns null on any exception. Then the two read sites call DecryptBytes and the store site calls EncryptBytes. Keeping the two halves as a named pair in one place, rather than adjusting the existing Encrypt and Decrypt whose other callers I would need to look at, keeps the change narrow and makes a template written here readable by the same code that reads it back.

Edge cases follow from DecryptBytes' contract. A field that fails in both modes yields an empty array, so GetString gives an empty string and the deserialised record is probably null. The enrolment path already checks existingRecord for null; the first read site assigns biometricRecord straight away, and what follows it still needs a look so a bad record does not break the sync. On the store side, EncryptBytes can return null after logging, which would leave the credential's encrypted field null.

Separately, cards whose template matches the configured face card template are added to the Invixium user with card type 256 and CardTechnology.Biometric; they should go as CardTechnology.QR, and I update the comment to say QR with its own card type value. In the later loop that skips the card already sent from the credential card number, the condition calls Sentinel022 on _faceCardTemplate with no null guard, which probably fails when no face template is set up. I put a null test first so that with no template every card passes that check; whether the inner check, which also skips template cards, needs the same guard is worth checking.

Tests should pin down that EncryptBytes followed by DecryptBytes returns the original bytes, that null and empty input come back unchanged, and that a face record stored only in encrypted form deserialises to the same BiometricRecordWithMetadata. They should also check that a face-template card reaches the reader with QR technology and type 256, and that syncing a user's cards with no face card template configured does not throw and still sends the cards.